This file's using block pulls in many AldaVio namespaces, such as AldaVio.BLL, AldaVio.Sessions, AldaVio.Entities and AldaVio.Logging, that it probably no longer uses or that may not resolve. The directives should match the code's real dependencies, so the file compiles cleanly without misleading or dangling references.

The file imports a long run of AldaVio namespaces. These are AldaVio.Exceptions, BLL, Sessions, Base, Logging, Entities and its SubLevel, SubLevel.Equipments and Collections children, Secure.DbEncryption, Bases.DrawingSettings, DesignAlgorithms.Calculator, Named and Commands.AldaVioCommandHelper. Most of them probably have no uses in the body, and some may not exist in the solution as it is now organised. Any such directive breaks the build or at least hides the file's true dependencies. I keep AldaVio.Enums and AldaVio.Controls, along with the System, VectorDraw and DevExpress imports. I won't add fully qualified names or aliases; dropping an unused directive is enough.

The risk is a directive that still supplies a type through an unqualified name or an extension method, so I need to compile after trimming. Other files are getting the same cleanup in the same pass. A successful build of this file is the check, with no change in behaviour expected.